The contact editor in EldeRex.Contacts no longer builds against the shared project and contacts code it depends on. Several calls in it no longer match what they call:

- the key holder check on the contacts document,
- the save to the project's contacts data source,
- the phone edit dialog data creation,
- the phone viewer's list update.

The editor should compile again and behave as it does now. An edited contact should still be written back and stored immediately, without becoming the default contact. The phone editor and phone list should still get the same flags.

After an edit, the editor walks the contact slots of `contactsDoc` and calls `UpdateContact` for each slot whose `QuickCode` matches the updated model. The last slot checked is `KeyHolder`, but the contacts document type has no key holder slot. `PersonnelModel` also keeps its key holder case out. I plan to disable that block with `#if false` and a short note saying why, rather than delete it. That way the intent stays readable if a key holder slot ever appears. The claimant and other slot checks stay as they are.

The save in `UpdateContact` calls `ContactsDataSource.AddOrUpdate` with named arguments `overwrite: true, force: true`. The data source's `AddOrUpdate` now takes `setDefault` and `flush`. It always replaces the entry, so overwrite no longer needs asking for. `flush: true` writes the file at once, which matches what `force` was there for. `setDefault: false` keeps the edited contact from becoming the default. The Android contact control's add-contact path uses this same call shape, so both stay consistent. The old-contact fields copied into `json` beforehand, such as `AdjusterTaxId`, are unchanged.

The other two failures are probably parameter names. `PhoneEditDialogData.Create` is called with `sendSms: true`, and `_phoneViewer.SetPhoneList` with `isPrimaryChanged: true`. Those names likely no longer match the declared ones. I plan to pass `true` positionally instead of guessing the new names. It is still worth checking that the fourth and second parameters mean the same thing as before. The `GetAvailablePhoneTypes` call used by the dialog exists on the editable contact model.

A test should pin down three things. Editing a contact whose quick code matches the claimant still updates that slot. The saved entry replaces the old one and is written immediately, without changing the default. The phone dialog and viewer still receive `true` for those flags.